In the tower block-drawing command, the variable that holds the block's insertion point is misspelled as "instertPoint". It is also filled in a roundabout way: a fresh point is built from the picked point's three coordinates and then copied. I want the name spelled correctly and the picked point used directly, so the code reads cleanly. Behaviour must not change.

Right now the command declares a Point3d named instertPoint. After the point prompt returns pp0r, it builds a temporary p0 from pp0r.Value[0], [1] and [2] and assigns that to instertPoint. Later, inside the same method, the model-space BlockReference is created at instertPoint. pp0r.Value is already a Point3d with exactly those coordinates, so the copy adds nothing. The typo also makes the variable harder to find when searching for "insert". I'll rename it to insertPoint, assign pp0r.Value directly, and drop p0.

This is purely cosmetic. The early return when the prompt fails stays as it is, and the reference still lands at the picked point. The comment about nodes being drawn relative to the block origin still holds. I need to update every use of the old name. The three I know of are the declaration, the assignment and the BlockReference constructor, but I'll search the file for any others before building. No new test is needed. A quick manual run of the command should confirm the block is still placed where the user clicks.